When an item container is copied, only links between data items inside the copied container are restored. Those links point to the copies' counterparts. Data items whose source lies outside the copied container come out of the copy unlinked. The copy therefore no longer sees the outside data the original used. A copy should be able to keep those outside links and point at the same external sources as the original, while internal links keep being remapped as they are today.

Today RelinkInternalDataItemLinks does two things in one method. It collects the data items of source and target via GetAllItemsRecursive and OfType<IDataItem>, and pairs them by position into a dictionary from source item to target item. Then, for every source item whose LinkedTo is itself a key of that dictionary, it links the target counterpart to the copy of that link target. Any source item whose LinkedTo lies outside source is simply skipped by the ContainsKey condition. That is the gap: the copy loses its external links.

I will move the pairing into a private helper that returns the dictionary, GetCopies, and keep the internal method's behaviour exactly as it is. I will add a sibling, RelinkExternalDataItemLinks, that takes the complementary filter, a non-null LinkedTo that is not a key, and links the target item to the very same external LinkedTo. I keep the two as separate operations rather than one method with a flag, because callers may want only one of them. A clone, for example, may have to reuse outside data such as model items, while a copy into another context may not. I need to check which copy paths should now call the external variant.

The positional pairing assumes source and target have matching item order and count. The loop's bound sits in context I have not re-read, so a mismatched target still needs a look. A test should cover a container with one internal and one external link. It should check that the internal relink leaves the external item unlinked, and that the external relink links it to the original outside item.